The site still builds against the old Microsoft.Practices.Unity container and an older ASP.NET MVC. We want to move to the current Unity packages and a newer MVC. Right now the custom controller factory and the per-call lifetime manager no longer compile against those libraries. Controller creation and per-call instance sharing must keep working as before, so the upgrade can land without changing how the site behaves.

Today UnityControllerFactory implements IControllerFactory with only CreateController and ReleaseController. Newer MVC also requires GetControllerSessionBehavior. I'll return SessionStateBehavior.Default so session handling stays as it is rather than guessing per controller. SingletonPerCallLifeTimeManager overrides parameterless GetValue, SetValue and RemoveValue, and keeps instances in CallContext under a key. In current Unity those members take an optional ILifetimeContainer. LifetimeManager also has an abstract OnCreateLifetimeManager, and RegisterType expects an ITypeLifetimeManager. So the class implements that interface and hands back a fresh instance of itself. The CallContext storage logic stays the same, and RemoveValue stays a no-op.

The namespace is Gambling.Unity, so a bare "using Unity" would resolve to our own namespace. That means I need global::Unity and global::Unity.Lifetime here. Every other file that imports the old namespace has to switch too. The ServiceLocator wiring moves to CommonServiceLocator, and one Elmah Error reference needs qualifying. A test should check three things: two resolves on the same call context return the same object, a manager made by OnCreateLifetimeManager starts from the base key, and the session behavior is Default.